After a shift is blocked by the Titan safety check (for example, a finger bite under a low ceiling), running the "Test Network Shift FX" menu item in Fusion should still spawn its effect. Today the earlier abort can make that test effect despawn early, which makes the test tool look broken.

When a shift is aborted for safety, the code sets _cancelNextFusionShiftFxSpawnForSafety so that a late spawn callback for that shift's FX is despawned. It handles the late callback correctly. But nothing clears the flag before the network FX test calls TrySpawnFusionNetworkFx. So a flag left over from an earlier blocked shift probably kills the test's own entity as soon as it arrives. A real shift start already resets the flag. I'll do the same in the test path, clearing it only when becomingTitan is true, just before the spawn is attempted. I won't change how the flag is consumed in the callback, because the existing test for a late spawn after an abort depends on that behaviour.

For the test, I'll add a scenario: bite in the right hand, a low ceiling box to force the safety block, then Fusion on and the Test Network Shift FX menu item. It should check that the "SHIFT BLOCKED - TITAN WILL NOT FIT" pre-blast line comes before "Fusion FX spawned as entity 1; follow=enabled, cleanup in 8.0s.", and that no "despawned early" line appears.